When a page is deleted in the preview and the spool is saved, each remaining page entry in the document markup loses what it carried before. Its Width, Height and any other attributes or content are dropped, and only the page source is left. The saved job should keep each surviving entry exactly as it was, in order, without the deleted page. This matters because page sizes then reach whatever reads the spool next. Jobs that contain more than one document also need coverage: the editor should list the pages of every document, and saving after a delete should keep the markup of every document intact.

Right now the writer that rewrites a sequence or document part builds the part again from nothing. It opens a fresh stream, writes the root element, and gives each source URI one child that has only a Source attribute. So the saved fixed document lists the surviving pages, but their PageContent elements have lost Width, Height and anything nested inside them. I plan to change WriteMarkup so that it loads the existing part first and collects the children that match the expected name in the XPS namespace. It then puts those children back in the order of the sources it is given. To match an existing child to a source, it resolves the child's relative Source against the part URI. Only a source that has no existing child gets a new bare element. The part is created with an empty root only when it does not exist yet.

I prefer this over writing Width and Height back from somewhere else, because a PageContent can carry more than the size attributes, such as link targets. Keeping the original element preserves all of it without the writer needing to know what it holds. Children for sources that are no longer listed, like a deleted page, simply drop out.

The test helper OpenJob in this fixture can't catch the bug as it stands. It writes a single document at /Documents/1/FixedDocument.fdoc, and its PageContent entries have no Width or Height, so there is nothing for a save to lose. It also never builds a job with more than one document. I'm extending it with an optional secondDocumentPages count. For each document d, it writes pages under /Documents/d/Pages/, adds their URIs to pageUris in sequence order, writes a FixedDocument whose PageContent entries carry Width="816" and Height="1056", and adds one DocumentReference per document. The sequence part is written after the documents so the references can be collected first. The relationship and the job ticket stay on the sequence as before.

One detail needs care. The simplex page ticket condition compares simplexFrom with the page index inside its own document, not with the page's overall position. In a two-document job, a nonzero simplexFrom therefore marks pages in both documents. The existing callers pass only one document, so they behave as they did before. Page ticket URIs now include the document number, so two documents cannot collide on /Documents/1/Metadata.

The new test opens a simplex job with three pages in the first document and two in the second, then repaginates. It checks that BadgedDocument.Pages lists all five URIs in order, which shows the editor reads every DocumentReference and not just the first. Next it deletes the fourth logical page, the first page of document two, through LogicalPageViewModel. It saves through XpsPackageReaderAdapter.SaveTo to a temporary file and closes the reader. Finally it reads both fixed document parts and pins the Source values as "Pages/1.fpage", "Pages/2.fpage", "Pages/3.fpage", "Pages/2.fpage", with every entry still reading "816 1056" for width and height. Deleting from the second document matters here: it shows that the rewrite happens per document, and that relative Sources resolve against the right part.

The temporary file is removed in a finally block, so a failed assertion leaves nothing behind. Other tests that call OpenJob with three arguments should still pass unchanged, but their PageContent now has sizes, which probably deserves a quick check against any test that compares markup.